Opening the oven part-way through a bake misbehaves. The shortest-bake-time timer from that bake keeps running, so it can end a later bake early with the time-out sound. Each item also loses the full shortest bake time rather than only the time it actually spent baking. Separately, when items enter or leave the oven trigger while the grill is moving, putting them back under their original parents can assign the wrong parent or fail outright. Opening early should count only the time baked, and grill parenting should hold up while the trigger's contents change.

Right now the baking routine starts EndBakingCheck without keeping a handle to it. It then waits until either OvenOpened or EndBaking is true. If the door opens first, the audio stops, no time-out sound plays, and BakeEffectOnAllObjects runs, but the check coroutine is still alive. When its timer runs out it will probably set EndBaking, and that can cut short whatever bake is running by then. lowestTime is also left unchanged, so the bake effect probably takes the whole shortest time off every item even though the door opened earlier.

For the timer, I'll store the coroutine in a field and stop it in the early-open branch. I'll also record Time.time when baking starts, and in that branch overwrite lowestTime with the elapsed time before BakeEffectOnAllObjects runs. Reusing lowestTime, instead of passing a new value in, keeps the bake-effect path as it is. It does mean lowestTime no longer holds the shortest item time after an early open. I still need to check where lowestTime is recalculated before the next bake so that this doesn't carry over. The timer-ended path stays the same.

The parenting problem comes from OrgParents being a list that matches ObjectsToMoveWithGrill by index. The existing comment already warns that neither list may change between SetParent and the restore. That fails whenever the trigger adds or removes objects in between. I'll make OrgParents a dictionary keyed by each object's transform. SetParent uses TryAdd, so calling it twice doesn't overwrite a saved parent with the oven itself. The restore loop only reparents objects that have a saved entry, so anything that entered after SetParent keeps its current parent. One edge case remains: an object that left the list while parented to the oven is not restored by this loop, and its entry is cleared. I should look at how the trigger-exit handling deals with that.

Tests should cover these cases. Open the oven early and check that no later bake is ended by the old timer, and that items lose only the elapsed time. Let a bake run to time-out and check the sound and full reduction still happen. Add an object to the trigger between SetParent and the restore and check that every original object gets its own parent back and the new object is left alone.